Screen pictures in the field scene are out of place. Wipe reveal strips ignore the horizontal letterbox offset and get their width from the full draw size rather than the pixel scale, so at non-native window sizes they slide or stretch. Normal pictures sit too low, centred on the wrong vertical point. A fill colour with no texture also wrongly counts as front-picture content. Pictures should line up with the field view at any scale.

The wipe path builds each reveal rectangle row by row. Its Y already uses offset.Y plus row times pixel.Y, but its X is left / 320f * draw.X, and its width is found the same way. That leaves out offset.X, so the strip lands in the letterbox margin whenever the view is centred horizontally. It also scales by draw rather than pixel, so it can drift away from how the texture rows beside it are placed. I'll write X the same way as Y: offset.X + left * pixel.X, with width (right - left) * pixel.X. left and right are already clamped to 0–320 and skipped when right <= left, so the width stays positive. Rows past textureSize.Y still get the fill colour.

Normal pictures centre on (160, 120) plus layer.Position. I'm moving that to (160, 112), which is probably the vertical centre of the field area rather than of the full 240-line screen. The front-content check currently returns true for a layer that has only Fill. That should need a Texture, because a lone fill should not count as a visible front picture. Tests should check, at a letterboxed scale, that wipe strips start at offset.X and are pixel.X wide per column, that a picture at Position zero is centred at y 112, and that a fill-only front layer no longer counts as content.